The variance report (Vergleich_Avis-Gutschrift.txt) fails when an invoice with an avis number has no date. Generating the report throws instead of writing the row. Such invoices should still appear in the variance grid and in the text file, with an empty date field, so the report covers every mismatched invoice and is not blocked by one incomplete record.

The report writer builds each line by looping over the columns of dataForReport. For the Datum column it casts the value to DateTime and formats it as dd.MM.yyyy. Every other column goes through ToString. The existing comment already admits that a DBNull in Datum throws at that cast. The fix I want is small: only take the DateTime path when the value is not DBNull.Value. A null date then falls through to the generic branch, where DBNull's ToString gives an empty string, and the row is written as an empty tab-separated field. I prefer this to filtering dateless rows out of the query, because those invoices are real variances and should be reported. A blank field keeps the columns aligned.

The test extends the variance fixture with invoice 10000005. It has a null Datum, net 100, no discount, avis 123458 and avis value 100. The grid should show it with an empty date and a difference of 19, listed before 10000002. The text file should then have three lines. The second line should hold 10000005 with an empty date field between the order number and 100, and 10000002 should keep its formatted 06.03.2024 on the following line. Invoice 10000004, with a null avis, should still be absent.